When a scheduled backup can't continue because the portable drive isn't connected, the notice names the drive wrongly if the saved drive value already includes a colon or backslash. The message should always show a clean root path such as E:\ so users know which drive to reconnect.

In the drive-not-connected branch, the code builds a DriveInfo from stPortableDrive and then never uses it. Instead it formats the drive path by hand as "{0}:\" around the raw stPortableDrive value. That only works if the stored value is a bare letter. If it is probably stored as "E:" or "E:\", the message shows something like "E::\" or "E:\:\". The MSG_DRIVE_NOT_CONNECTED and MSG_UNABLE_TO_CONTINUE_SCH strings and the argument order stay as they are.

DriveInfo already accepts a bare letter, "E:", or "E:\", and its Name property gives a normalized root. I'll pass drive.Name as the path argument instead of patching up the string myself. That also puts the unused local to work. Construction is not new here: any input DriveInfo rejects would already throw at that point, so behaviour for odd values doesn't change. A test should check that stPortableDrive values of "E", "E:", and "E:\" all produce a message containing exactly "E:\".